The analog view form does not compile. Its designer half lacks the components container and the DesignerGenerated marker. The code that decodes incoming analog frames, kept in another part of the same partial class, uses a set of working fields that are never declared. The form should build and be usable again. The analog frame decoding should keep its state across frames without any change in behaviour.

The partial class frmAnalog currently declares only a few designer controls (TextBox3, Label23, lbl_ign), the laskuri counter, and the shade-step grid styles. The frame-parsing half uses state that has no declaration anywhere. That state is the raw input string and the length of the previous frame, the checksums cs1/cs2, the cursor coordinates x1/y1, and the temperature and voltage positions. It also uses the narrowband and widebandmix values, the map selector switch position, and the flag and marking tables. The designer's Dispose probably also expects a components field. I'll declare these at class level in this file, typed to match how the parser uses them. This file already holds the class's field declarations. Making them locals in the parser would lose state between frames, and state has to persist per frame (edellinenAnalogiaPituus, merkkausTaulukko).

The array bounds need care. VB upper bounds are inclusive, so merkkausTaulukko(256, 256) covers indices 0..256 and the one-dimensional tables (255) cover 0..255 for byte-valued inputs. lippuTaulukko(9) has ten flags. The other partial files need a look to confirm none of them declares the same fields, which would cause a duplicate-declaration error. The DesignerGenerated attribute matches asetusForm. A test should check that the project compiles and that a received frame fills the marking tables across repeated updates.